The collectables tab page, built in code, is barely usable today. The list is bound to data but shows nothing useful per entry, and there is no title or caption around it. The entry popup's guide button shows the guide value as its text. The map button and both close buttons have no label. The settings popup's two segmented controls have no options, and there is no way to reset the settings. Additional data that contains markup shows as raw text. The page should show each collectable readably, label every control in the app's language, and let users restore default settings.

Right now the constructor creates an ExtendedFlowListView with no templates at all. It binds FlowItemsSource, Header and Footer, but nothing says how an item, the header or the footer should look. The popups are wired up the same way: commands and visibility are bound, but the controls are empty shells. The map button has no text. PopupCloseButton and SettingsPopupCloseButton are bare CommandGrids with no children. showDoneControl and sortOrderControl are SegmentedControls with no options. Their SelectedSegment is bound to ShowDoneIndex and SortOrderIndex, but there is nothing to pick. The guide button binds its text to MapEntry.Guide, which puts guide data where a button caption belongs.

For the list, I give the flow list a FlowColumnTemplate built from a static method. It returns a Frame holding the entry's image, its name in bold, a smaller description label, and a CheckBox bound two-way to IsDone. I also set HasUnevenRows, because descriptions vary in length and fixed-height rows would clip them. The header and footer get templates from the existing CreateTitleTemplate and CreateCaptionTemplate helpers, so the bound Header and Footer actually show up.

Every caption except the sort options comes from AppResources, so the page follows the app's language. The guide and map buttons reuse the guide-selection and map page titles. The done filter uses the three MapFilterEntry_show_done options (All, Undone, Done), in the order that ShowDoneIndex probably expects. That order still needs checking against the view model, since an off-by-one there silently flips the filter. The sort control gets "A-Z" and "Z-A" as plain strings; these read the same in every language. The close and reset captions are looked up through ResourceManager.GetString by key. If a key is missing, GetString returns null and the label is blank, so I'll confirm both keys exist. Both close buttons use the settings close key, which is fine as long as the text is a plain "close".

The guide button no longer shows Guide as text. Once its text is fixed, a user could press it for an entry that has no guide. So in the view models I give OpenGuideCommand a can-execute of entry?.Guide != null. The button's CommandParameter is bound to SelectedEntry, so it disables itself for entries without a guide. The new reset button binds to ResetSettingsCommand, which I still need to confirm exists on CollectableViewModel and resets both indices. The additional data label switches to TextType.Html, because AdditionalData probably carries simple markup.

A list with templates is still not enough on its own: tapping a row has to open the entry popup. I'll set FlowItemTappedCommand in each page that derives from this base, next to the existing FlowScrollTo handlers. The command sets ViewModel.SelectedEntry and turns on ShowEntryPopup. Keeping this in the subclasses leaves the shared constructor free of ViewModel access, which may not be set yet when the constructor runs. Separately, a tabbed root page will forward the current tab's view model from OnCurrentPageChanged, so the title bar follows the active tab.

Tests should check a few things. The list has a column template and uneven rows. The two segmented controls have three and two options, and picking one updates ShowDoneIndex or SortOrderIndex. OpenGuideCommand cannot execute for an entry with a null Guide or for a null entry. Tapping an item sets SelectedEntry and shows the popup. The reset button runs ResetSettingsCommand. It is also worth checking that the looked-up resource keys return non-null text.